The notes window builds the employee note file path with a lowercase "te" (for example "12te5.dat"). Other parts of the program write or read the same notes as "TE" (for example "12TE5.dat"). On a case-sensitive file system these are two different files, so notes made in one place do not show up in the other. All places must agree on one name.

In FrmRTB, RtbWgnaam is the employer file and uses "TE.DAT". Rtbnaam is the employee file and is built as Pad & WgNr & "\" & WgNr & "te" & EmpNr & ".dat". The new employee module reads and writes notes through LeesNotities and SchrijfNotities, and both build WgNr & "TE" & EmpNr & ".dat". frmEmolu is moving its rtbBood.LoadFile to "TE" too. If Rtbnaam keeps lowercase "te", it points to a different file wherever case matters. frmEmolu notes that a missing or unreadable note file lands in its Catch and skips the minimum wage step. So a mismatch costs more than a lost note.

I only change the prefix to "TE" and keep the ".dat" extension lowercase. That matches the new module and frmEmolu. Existing lowercase files on disk are a separate question and probably need a check or a rename. The comment above still gives "12te5.dat" as the example and should be updated to match. A test should show that FrmRTB, frmEmolu and LeesNotities all produce the same path for one WgNr and EmpNr.